The scanner adapter registration helper works, but its local names are vague enough to mislead readers. The `Delete` method takes a parameter called `index` that is really a record ID (`SAG_ID`). The duplicate-check arrays in the add and update paths are called `parameters1`. The scalar result in `Exists` is just `obj`. The sibling helpers for pallet colter and sub colter data are getting the same clean-up. This helper should use names that say what each value is, with no change to behaviour, so the data-access helpers read consistently and are easier to maintain.

This helper wraps SQL against `CL_SCANNER_ADAPTER_REG` through `SqlHelper`. `Exists` runs a plain select through `ExecuteScalar` and returns true when the result is non-null. `ExecuteScalar` gives the first column of the first row, or null when no row comes back, so this is really "does the table hold any row". The add and update paths both run a duplicate check first. It looks for a row with the same `SAG_COMPO_CODE` or `SAG_COMPO_NAME` (the update excludes its own `SAG_ID`) and returns -1 if `ds.Tables[0].Rows.Count > 0`. `Delete` first looks for the row with `SAG_USE_STATE = '1'`, and only in the else branch issues the delete by `SAG_ID`.

The problem is naming, not behaviour. `Delete(int index)` suggests a position in a list, but the value is interpolated straight into `SAG_ID=` in both queries, so it is an identifier. `parameters1` probably exists only to avoid clashing with a later `parameters` array that feeds the actual insert or update. The `1` says nothing about its purpose, which is the uniqueness check. `obj` in `Exists` is equally uninformative. The pallet colter and sub colter helpers have the same patterns and get the same names in the same pass: `id`, `result`, and a descriptive builder name. This file should match them.

I am choosing `checkParameters` over a name like `parameters2` or `dupParams`. It states the role of the array and stays clearly distinct from whatever array is bound to the write statement afterwards. For `Delete` I am using `id` rather than `sagId`, to match the sibling helper's `Delete(int id)`. I am deliberately not restructuring anything else. The queries, the `string.Format` and concatenation of the ID, the `-1` return, and the in-use check all stay exactly as they are, so the change stays a mechanical rename that is easy to review.

Renaming a public method parameter in C# is not always free. Any caller that uses a named argument such as `Delete(index: ...)` would stop compiling. I still need to search the project for callers of `Delete` on this helper, and on the pallet colter helper, to confirm they pass the value positionally. Locals like `result` and `checkParameters` have no outside visibility. Each one appears in a single method, so every use has to be renamed together: the declaration, the two or three value assignments, and the `ExecuteDataset` call. Otherwise the build breaks.

Beyond the call-site search, nothing else needs to change. The SQL text, parameter names such as `@SAG_COMPO_CODE`, types and sizes stay identical. The XML doc summary on `Delete` still fits.

Since behaviour must not move, tests should pin down the current results rather than anything new. `Exists` should return true when the table has any row and false when it is empty. Adding a model whose code or name matches an existing row should return -1, and so should updating to another row's code or name; an update that keeps its own values should not be rejected. `Delete` with the ID of a row not in use should remove exactly that row. With the ID of a row marked `SAG_USE_STATE = '1'`, the row should be left in place.